The IconEqualityComparer in CydeNo.OneWorld no longer builds or resolves to the wrong type, because the bare IMapObject name is ambiguous or points at the wrong interface. The comparer should explicitly work on the Nokia.CALTATO map object interface so icon keys keep collapsing by Id.

Right now IconEqualityComparer implements IEqualityComparer<IMapObject> and relies on whatever IMapObject the file's using directives bring into scope. The class treats two map objects as equal when they are the same reference or their Id values match, and it hashes on Id. The trouble is probably that another IMapObject has become visible in this namespace, so the simple name is either ambiguous or binds to an interface that isn't the one the icon dictionaries use. The Nokia.CALTATO one is the one I need.

I could add a using alias, but fully qualifying Nokia.CALTATO.IMapObject at the interface declaration and in the Equals and GetHashCode signatures is explicit and leaves the rest of the file alone. The comparison logic itself does not change. Callers that construct dictionaries or sets with this comparer still need a look to confirm their key type is the same Nokia.CALTATO interface, or the comparer won't fit. A test should check that two distinct instances with the same Id count as equal and hash the same.